In the UR brace connection, the claw angle picker offers the wrong sections. It currently lists every section whose shape is Polygon or ClosedPolygon, so users see arbitrary custom polygon profiles and may not find the standard angle sections they actually want. Claw angles should be chosen from angle (L) sections only, so the list matches what a claw angle physically is and designers pick real rolled angles.

Right now mArticleFactoryURBrace_Claw_Angle builds its section list from mDatabase.Sections and keeps an entry only when its Shape is SectionShapes.ClosedPolygon or SectionShapes.Polygon. A comment above it even warns that claw angles come from polygon shapes rather than from a dedicated angle shape. So any user-drawn polygon shows up as a candidate claw angle, and rolled angles with shape L are left out. That is the mismatch to fix.

The smallest fix is to change the predicate so it accepts only SectionShapes.L, and to rewrite the comment to say claw angles come from angle sections. I'm not adding L alongside the polygon shapes. Keeping polygons would keep the unrelated profiles in the list, which is the actual complaint. The other factories in this constructor (materials restricted to Steel, welds and bolts unfiltered) stay as they are.

There is an edge case to check. A connection that already has a polygon section saved as its claw angle will no longer find that section in the filtered collection. I still need to look at how the view model and any validation or geometry code deal with a selected item that is not in the list. It's also worth confirming that the downstream claw calculations read angle dimensions in a way that works for L sections, since they may have assumed polygon geometry. A test should seed the database with L, Polygon and ClosedPolygon sections and assert that the claw angle collection holds only the L ones.